After a pawn extension is reversed (status 4) or cancelled (status 9), its due date still counts as the loan's latest extension due date. The next extension then carries on from a date that no longer stands. Only extensions that still stand should count.

Right now GetPawnExtensionDueDate picks the newest PawnExtension_DueDate for the pawn key from pawnextension. It sorts descending and takes LIMIT 1, with no regard to PawnExtension_Status. When a reversal sets an extension to status 4, or it is cancelled to status 9, that row still wins the sort. A later extension is then dated from it. The fix belongs in the query itself: filter status NOT IN (4,9) in the WHERE clause. I could fetch every row and skip the bad ones in the loop, but the LIMIT 1 means a filtered-out row would hide an older one that still stands. If no extension is left, the method falls back to the 1 January 1980 default it already returns. Callers probably treat that as "no extension", but I should check them.

I also need to update the doc comment. The reversal test inserts an extension with no due date, so I'll give it one a month ahead. After the reverse, the test should assert that the method returns the 1980 year.